In HorizontalPages, swiping left on the first page or right on the last page pushes the page index out of range instead of staying put and snapping back. Also, changing Width after the margins are set does not re-lay out the pages. Both should behave sensibly, and the example should demonstrate it.

Today GetMovePageIndex steps PageIndex by one whenever the drag is longer than mTouchSlop, in either direction, without checking the ends. From page 0 a leftward drag asks for -1, and from the last page a rightward drag asks for ChildrenCount. I want to clamp the index to 0 and ChildrenCount - 1. Re-assigning the current index already scrolls back for a short drag, so an overshoot at either end can snap back the same way. The Width setter only sets base.Width, then returns early when IsCanRefresh is false. I will have it call RefreshScrollWidth and ReLocation first, so the pages follow the new width.

In the example I set TCBJ and JMBJ before Width and Height, so the final Width assignment goes through the relayout path. I also add a third 40-point swipe: starting from page 2, the swipes run -40, then 40, and the last one should stay on page 2. The tests should cover a -30 drag from page 0 and a 30 drag from page 2. Each should leave the index unchanged and report no PageChange, while StartScrollAction and EndScrollAction each fire once. A Width change to 900 should also resize page 0's frame.